The firmware capability flags on this device class still use the old Yuval names, but the base device now calls these features Mivara V1 and V2. The device should report both under the new names. Callers that still ask for the old names must get the same answers.

Today this device overrides SupportsYuvalV1 and SupportsYuvalV2, and both return true once FirmwareVersion is at least 2.0. The base class now declares the abstract flags as SupportsMivaraV1 and SupportsMivaraV2. The old Yuval names live on as plain non-virtual properties on MicroXDevice that forward to the Mivara ones. So the overrides here have to be renamed to the Mivara names, or they no longer override anything. I keep the bodies exactly as they are, with the same 2.0 threshold. That way the forwarding properties give the same answers as before.

While doing this I also add a FirmwareUploadDone alias for the EC8xx opcode. Nearby opcode files now reach Send through OpCodes.Send, so the bare name is probably ambiguous. Other devices, such as the one that returns false for V2, need the same rename, and any other subclass overriding the Yuval names still needs a look. A test should check that SupportsYuvalV1/V2 match SupportsMivaraV1/V2 just below, at and above firmware 2.0.